With "Auto Match Tree Density To Quality Preset" turned on at startup, hand-edited tree card values such as Forest Density Multiplier are kept on the first frame, shown as Custom, and then overwritten on the next frame by the quality-matched preset. They should stay until the user actually changes the quality preset, so manual tuning is not silently lost.

Right now, whenever `_autoMatchTreeDensityToQualityPreset` is true, every pass through this method maps the quality preset (High when `_qualityPreset` is null) to a density preset. If it differs from `_treeCardDensityPreset.Value`, the method overwrites it. The first-time initialization block can decide to preserve manual values and set `_manualTreeCardValuesPreserved`, and probably marks the preset Custom. But the auto-match branch still runs every frame, so on the next frame Custom is replaced and the custom multipliers are lost. I do not want to disable auto-match whenever values were preserved. That would stop it from ever reacting again. Instead I record the quality preset in effect at initialization as `_qualityPresetAtStartup`. Auto-match is skipped only while manual values are preserved and the quality has not moved away from that snapshot.

I compute the effective quality once, up front, so the comparison and the mapping use the same value, null fallback included. The snapshot is taken inside the one-time init block. On the very first frame the auto-match condition evaluates before that assignment, but `_manualTreeCardValuesPreserved` is still false then, so the comparison against the field's default is never reached. The new field goes next to `_manualTreeCardValuesPreserved`. The test starts a host with auto-match on and Forest Density Multiplier set to 3.3, runs a few frames, and asserts that the preset stays Custom and the multiplier stays 3.3.